The resource scanner is meant to reach the resource database through its own connection to the resource server. The setting that asks for this is applied too late, so the scanner's first database use opens a separate connection instead. Every database call should use the scanner's connection.

Today the program sets the main dispatcher, then constructs ResourceScanner2, then connects to the resource server. Only after that connection succeeds does it set ResourceDatabase.DefaultConnectBehavior to Immediate. The scanner probably touches the resource database during construction or early setup, and the database probably reads the default behaviour when it is first used. If so, the late assignment never applies and the database opens its own connection. The fix is to set the default right after SetMainDispatcher and before the scanner is built. I prefer that to re-applying the setting on an instance afterwards, because the default only matters before first use.

Moving the assignment out of the connect block means it now also takes effect on the path where connecting fails and the program returns -1. Since the program exits there, that should be harmless. I still need to check that nothing issues a database call before the connection exists, because with Immediate such a call would have no connection to go over. A test should confirm that running the scanner against a resource server leaves it with one connection and that database calls are answered over it.